When I use the merge button on the repayment-detail view, loans that come after the last repayment row are dropped from the grid. If there is no repayment row at all, every loan disappears. Those trailing loans should be merged by the same rules and kept, so that the merged view still shows everything that was borrowed.

The merge routine collects the indices of repayment rows into list. It then walks those indices in segments and, for each one, groups the loan rows in that segment that share date, rate, term method, base and both priorities, then appends the repayment row. The segments are bounded only by repayment indices, so nothing handles the rows after the last repayment. When there are no repayments, no segment exists at all. Since the grid is cleared and rebuilt from the copy dt, those rows are lost.

I'll append dgCal.Rows.Count to list as a sentinel end, so the grouping loop covers the tail without a separate copy of the merge logic. The sentinel is not a real row, so the loop must stop once the tail's loans are merged and before it adds list[j + 1] to list3 as if it were a repayment. I compare against dt.Rows.Count, which should equal the grid count because dt is copied before clearing. A test should append two same-key loans after the last repayment and check they merge into "7、8" with amount 300 at the end.